The performance diagnostic window has two problems. If the user closes it any way other than the close button, for example with the title-bar X or Alt+F4, the singleton still points at the dead window. The next time the tool is requested it hands back a window that WPF will not show again. Also, when the saved ResultHandData.json file is empty or corrupted, opening the tool crashes instead of showing the "no data" state. The tool should reopen reliably however it was closed, and it should treat unreadable saved data as no data.

Right now `_Singleton` is cleared only in `OnCloseBtnClicked`. `CreateInstance` does double-checked creation, so the instance lives until that button runs. Any other path that closes the window leaves `_Singleton` set to a closed WPF window, and a closed window cannot be shown again, so the tool stays broken until the process restarts. The sturdy fix is to hook the window's own `Closed` event in the constructor and null the singleton there. That covers every way of closing. I am keeping the button handler's clearing so it does not depend on event ordering, and updating its doc comment and the one on `CreateInstance` to say the instance lives until the window is closed. Nulling twice does no harm.

In `test()`, the code reads the JSON file if it exists and deserializes it with Newtonsoft. It then reads `ResultHandData.DataCount` straight away. An empty file deserializes to null, which gives a NullReferenceException. Malformed content throws a `JsonException`. I am wrapping the deserialize call and catching only `Newtonsoft.Json.JsonException`, treating it as null. I then widen the existing check to `ResultHandData == null || DataCount == 0`, so both cases reuse `NODATA()` and return. I am deliberately not catching broader exceptions such as IO failures, because those are a different problem. Wider handling would hide them.

Tests should pin down four things. A zero-byte file and a truncated JSON file should both show the no-data view without throwing. A valid file with `DataCount` 0 should still take the same path. Closing the window with the X and then calling `CreateInstance` should return a new, showable instance.